The cube action script works, but it is hard to read and maintain. It is full of noise: redundant casts to float, Object and Component, `checked` arithmetic, fully qualified enumerator types, a `using` alias for Object, throwaway temporaries, an empty constructor and an empty `Main` method. Anyone changing cube entry, falling, turning or deletion has to read through all of this first. I want the script rewritten as plain, idiomatic Unity C#, with the game behaving exactly as it does now. No gameplay changes are wanted. The goal is only code people can follow.

The script drives one cube through its phases: IDLE, ENTER, HOLD, FALL, STOP, OVER, MARK and EXIT. In Awake, the first instance fills shared statics: the GameSequence lookup, itsWait1, two speeds and itsStopMargin. Every instance caches its own transform and its connector, rule and standby queue components. Update handles turning during entry, raycasts downward while falling, and snaps the cube onto the block below. Deletion and Withdraw spawn itsDeleteEffect and tell the sibling components to delete. The logic is sound, but it is written in a heavily casted, over-explicit style that hides it.

Most of this noise can go without any semantic cost. `!(bool)(Object)itsGameSequence` becomes `!itsGameSequence`, which goes through the same UnityEngine.Object implicit bool conversion. The `((Component)this)` prefixes can be dropped, because transform and GetComponent are inherited members. `Object.Instantiate((Object)itsDeleteEffect, ...)` becomes a plain Instantiate call, also inherited, and that lets the `Object = UnityEngine.Object` alias go. Importing System.Collections replaces the `global::System.Collections.IEnumerator` spellings. The `(float)3`, `(float)540` and `(float)90` casts, and the cast on itsTurningStatus and itsDirection, are all implicit int-to-float conversions. Because the Vector3 multiplications are left-associative, every step still multiplies a Vector3 by a scalar, so the results do not change.

The `checked` wrappers on itsDirection only matter on overflow. The ternaries keep the value in 0..3, so it can never overflow, and dropping `checked` changes nothing. In the FALL branch I am folding the num/val temporaries into one local Vector3 that takes the rounded y. It is the same Mathf.Round of the hit height plus 1.5, minus 0.5, written back to the position. The `default(RaycastHit)` initialiser is also unnecessary, because Physics.Raycast assigns it as an out parameter. If any other case read it before assignment, the compiler would reject the code, so the build itself checks this. The `current = this` alias in DeleteCube goes as well, and StartCoroutine is called on DeleteSequence directly.

I considered a larger cleanup, such as merging the duplicated teardown in DeleteSequence and Withdraw or renaming the statics. Either one risks changing timing or order: DeleteSequence waits 0.1 seconds and Withdraw waits one frame. I am keeping the structure, the comments and the order of operations intact so that this stays a pure readability pass.

Two removals need a check elsewhere. The empty public constructor is harmless to remove and is better gone on a MonoBehaviour. The empty public virtual `Main` is more of a worry. Something could call it, override it, or reach it by name through SendMessage, so I need to search the project for `Main` references and overrides before deleting it. The same goes for subclasses that might depend on the constructor. Awake, Update, EnterCube, DeleteCube and Withdraw all stay public virtual, so overrides of those are unaffected.

There is little new to test, so tests should pin down the unchanged behaviour. TurnL takes itsDirection from 3 to 0 and TurnR takes it from 0 to 3. After a turn, eulerAngles snaps to 90 × itsDirection about forward. A landing over a block at y 2.5 rests the cube at 3.5. itsSpeed2 stays three times itsSpeed1, and itsStopMargin stays 1.1 × itsSpeed2.y. DeleteCube only acts in STOP, and a second call during MARK/EXIT does nothing. Withdraw ignores IDLE cubes. A quick play session in the editor should confirm that entry, falling, turning and deletion look the same.